In the test game scene, loot does not behave as it does in the real game. A chest placed in a room is only collected when a test tells a hero to loot it; no hero walks over to gather it on its own. Dust dropped by a killed mob never reaches a hero. Resource (FIDS) loot has no prefab. The merchant is not a target the AI can choose, and its interaction animations are missing. The scene should produce these behaviours unaided, so that tests exercise the real gameplay flow rather than shortcuts.

The scene-building code puts together the dungeon's prefabs from bare components. The dust loot on the mob is a plain "DustLoot" prefab with an AudioEmitter and a MobDustLoot, and none of its fields are set. The item prefab has ItemHero, ItemAITarget and AudioEmitter, again with nothing configured. The NPC is a Character with NPCMerchant and NPCCursorTarget only. Only the hero, mob and module animations are registered, so nothing is registered for the merchant.

That explains the symptoms. The loot and target components probably keep their serialized defaults, likely zero or the first enum value. At zero speed and zero capture distance, dust loot cannot fly to a hero or be caught. An ItemAITarget with no target type and no Loot interaction is probably never chosen by HeroAI. With a gathering distance of zero, a hero could not reach it even if it were chosen. The merchant has no MovableAITarget at all, so the AI has nothing to aim at, and its intro dialog duration is unset. The dungeon also exposes an "itemsPfb" table keyed by ItemType, and nothing fills it here, so FIDS resource loot cannot spawn.

I'll pull each of these into a small factory: one for dust loot, one shared loot builder taking a name and an item component type, and one for the merchant. Each sets the fields the real prefabs would carry. Dust gets moveSpeed 4, captureDist 0.5 and destroyDelay 0.5. Loot gets gatheringDist 1.5, and its ItemAITarget gets type Item and interaction Loot. The merchant's MovableAITarget gets type NPC, and its NPCMerchant gets introDialogDuration 3. I could set these values inside each test, but every test would then depend on the same hidden setup. Scene construction is where the other prefab fields already get set through Scene.Set, so that is where these belong. The shared loot builder serves both the gear chest (ItemHero) and the FIDS resource (plain Item), because it reaches gatheringDist through GetComponent<Item>. That should find ItemHero too, if it derives from Item, which the shared field suggests. The FIDS prefab goes into itemsPfb as a one-entry ItemConfigPrefab array. I'll also register "Interact", "InteractStart", "InteractEnd1" and "InteractEnd2" under SpriteAnimations/NPC/Merchant, so the merchant's animations resolve.

One interaction needs care. Now that heroes gather loot on their own, a hero being dismissed could keep acting while it dies. Hero.Dismiss should switch off the hero's AI before the hero suicides. Otherwise the dismissed hero might try to pick up its own dropped gear, or pursue other targets while dying. A second check is the chest test's placement. The chest should sit away from the hero, at an offset from the start room's centre, so the test proves a hero actually walks to it instead of standing on it.

Whether other spawn code reads itemsPfb for other item types, or expects entries beyond FIDS, still needs a look. The same goes for whether the merchant's CursorTarget and MovableAITarget can coexist on one object without conflict.

The tests should pin down the end-to-end flow. In ItemGathering, the hero must no longer be told to loot. The test should wait until the general inventory grows, then check that the item is Mail, that a notification naming the localized item appeared, and that the chest is destroyed. Reading the notification panel's private queue and current notification by reflection is acceptable for that check. A second test should equip a hero with the only inventory item, dismiss that hero, and wait until another hero gathers the gear back into the inventory. A third should make a mob in the start room certain to drop dust, then kill it and wait for the single MobDustLoot to disappear. It then asserts that the dungeon's dust stock rose by exactly that loot's amount.